When the player switches language mid-stage, the stage number label on screen stays in the old language until the scene is reloaded. The door already registers itself for language-change refreshes, so the label should re-render in the new language right away, like the other registered texts.

Right now the door sets the "UI Root/StageNumber" label once during setup. It builds the text from UI_Table's STAGE_NUMBER string plus MainSystem.m_iSelectSceneID. Then it adds its own gameObject to TextReload.GetIns._texts. The comment says this is so its text refreshes on a language change. But nothing on the door answers that refresh, so the label keeps the old language. The fix I'm choosing is to move the label assignment into a method named TextLoad, which I take to be the message TextReload.Reload sends to each registered object. Setup then calls that same method, so first load and reload share one path instead of duplicating the string building. I should still check that Reload sends exactly "TextLoad", since the name has to match.

The lookup goes through GameObject.Find on every reload. That is fine as long as the label object still exists when the language changes. A test should switch the language after the door is set up and check that the StageNumber label then shows the new table's prefix and the current scene id, with no exceptions logged.